When the ventilation control mode list reuses a row for a different mode as it scrolls, the row keeps behaving as if it still showed its old mode. It can stay checked or coloured as the previous mode. Tapping its help icon can open the description of a mode it no longer shows, or push several detail screens. Tapping the row itself can send the old mode or several modes to the unit. A reused row should look and act only as the mode it now displays: one detail screen, and exactly one mode sent.

Each time `GetView` binds a row for a mode, it adds a fresh delegate to the help icon's `Click` and, unless the mode is disabled in winter, to `view.Click`. Nothing ever takes those delegates off again, and the existing comment admits as much. A view handed back as `convertView` for another position keeps every earlier handler. One tap on a row that has shown Manual, Off and AutoSensor runs all three closures, so `_controlModeData.TrySet` fires once per captured `currentControlMode`. The help icon behaves the same way and commits one `ControlModeDetailFragment` transaction per past bind. The radio button and title colour only change in the branch for the currently active mode, so a reused row also keeps the check and colour from its earlier bind.

The code could instead skip reuse and always inflate a new view, but that gives up recycling. Another option is to store the position in a tag and use one shared handler, but the row handler's logic leans on closures over `currentControlMode`. So the plan is to keep, per row view, the handler from its last bind and remove it before attaching the new one. That takes one dictionary for row clicks and one for help clicks, keyed by the row view, since the help image sits inside it. Before the active-mode check, I also reset `Checked` to false and the title colour to the default `textColor`.

One edge case is a row disabled in winter. It gets no new row handler, but its old one must still be removed, so the removal has to run before the `isDisabledInWinter` check. The test should bind position 0 (Manual, active, checked) and then rebind the same view to position 1 (Off). It should assert the radio button is now unchecked, and that the help tap opens a single detail fragment titled "Aus" with one back-stack entry. It should then rebind to AutoSensor, click the row, and assert that `ValueTriedToSet` saw only AutoSensor and that the service received mode 3.